During a race the player's car never picks up the coins it drives through, and it never reacts to the props on the road. The car's art moves left and right with steering, but what the game treats as the car's body does not move with it, and contacts are never passed to the player's car. Props also appear at the far end of the path, not where they belong in view or on their side of the road. The car should steer with its model and collider together, and driving into a coin should count it. Without that, collecting and collisions don't work.

Right now Awake takes the Collider and the CarCollidable from the view's own GameObject. InitializeModel creates the model under the view only when a prefab is given. Each frame, Update moves only the model instance sideways by m_controller.LateralOffset. So the view's collider stays put while the art steers. LastFrameBounds reads that collider, and nothing sends trigger contacts on to m_controller. That is why coins are driven through and never collected. The road is also meant to scroll past a car that sits at the near end. CurvePosition no longer moves the transform along the curve (FollowCurve is going away), so the view itself has to be the thing placed at the lateral offset.

The fix I want is for the model to own the collision. After creating it, I take m_collider from the model's children and ModelCollidable from the model root. On the collider's object I reuse a CollisionDetector if one is already there, and otherwise add one. I set its Owner to m_controller and hook onTriggerEnter, onTriggerStay and onTriggerExit to Collided, CollidedStay and CollidedExit. Update then sets transform.localPosition, so the view moves as a whole: model, collider and bounds together. Keeping the collider on the view and copying its offset would also work, but it would leave the art and the hit shape as two things to keep in line. This change drops the null-prefab case, so every car prefab now needs art with a collider in its children and a CarCollidable on its root. I still need to check every car prefab for that. The handlers are added with +=, so InitializeModel should probably run only once per view.

TrackManager has to spawn props in view at TrackPercentage times VIEW_LENGTH and set their side offset, so that coins actually cross the car's path. The race test should check that NumberOfCoinsCollected is above zero after driving, next to the distance, lap and fuel checks.